Two loaders, one in CallStruct and one in ShellCallInf, each repeat the same logic: try to load the file, and if that fails, load the backup copy if one exists, otherwise rethrow. Any change to this fallback has to be made twice. One shared place should own it, and the loaders' behaviour should stay the same.

Both loaders follow the same pattern. They call LoadInf on _fileName inside a try. On any exception they check FileBacker.IsHasBackFile, rethrow if there is no backup, and otherwise call LoadInf on FileBacker.GetBackFileName. FileBacker already knows how backup names are derived, so the fallback belongs next to that. I'll add a static helper there that takes the original file name and a delegate for the load step. A small delegate type that takes a file name keeps the signature plain, and LoadInf can be passed as a method group. An abstract base class for the loaders would be heavier and would tie unrelated types together.

The semantics must match exactly. A failure with no backup rethrows the original exception with a bare throw, so the stack trace is kept. A failure while loading the backup is not caught, so it goes to the callers' outer catch, which still runs. The early LoadDefault path stays before the call. A test should cover three cases: the primary loads, the primary fails and the backup is used, and the primary fails with no backup, where the original exception type surfaces.